The example's command-line runner only drives the desktop scene. It takes an optional webcam and then click, drag, scroll, key, hold and button commands. Three kinds of run are missing. It cannot run as a phone with AR, it cannot show an image target through the webcam, and it cannot send a one-finger touch. It also says little when it ends: it gives the number of placed objects and nothing more. I want to start a phone or image-target session from the command line and tap the screen. At the end I want a readable summary of the scene, so runs can be compared without a debugger.

Today Main reads one option in a fixed way. If the first argument is "--webcam" and there is a second, that second argument becomes the webcam name and commands start at index 2. Everything after that goes to Run, which uses a switch to work out how many arguments each command consumes and then sends it to the scene. DesktopScene.Load gets only the webcam. The tests now call Load with phone: true and with image:, so the runner should be able to do the same. Otherwise the AR and image-target paths can only be reached from tests.

The fixed check on args[0] cannot handle more than one option, or options in any order. I'll turn it into a loop at the front of the arguments. "--phone" is a plain flag. "--webcam" and "--image" each take the next argument as their value, but only when next + 1 < args.Length. A trailing "--webcam" with no value therefore ends the loop, and the command parser rejects it as an unknown command. That is probably better than silently treating a command word as a camera name. If an option is given twice, the later value wins. I considered a general option parser, but the runner is a small example and three options do not justify one.

On a phone the user touches the screen rather than clicking. The tests drive touches through Devices.BeginTouch, MoveTouch and EndTouch. For the runner I only need a one-finger tap at a screen point, given as "tap X Y". It consumes three arguments, like click, and it calls scene.Tap, which I expect to add to DesktopScene beside Click. The usage text gets a line for tap and a longer options line. The wording must say that --image names an image target and that the webcam's frames show its picture, because that is how the scene sees the target.

For output I subscribe to ImageTargetEvents.Found and print the item's ResolvedName together with the name of the content's parent. The content can be null, so I write content?.transform.parent.name to print an empty parent rather than throw. The tests use the same event and collect (ResolvedName, content) pairs in the same way. At the end, after the final 30 frames, I print each registry object's name, position, euler rotation and local scale. I also print whether the PlacementReticle is shown, and where. I look it up with FindAnyObjectByType because the scene does not appear to expose it directly, although that needs a look. After that come the text of the "planes-button" from the UI document, which needs the UIElements import for Q<Button>, and the camera's position and rotation.

Vectors are formatted with the invariant culture to two decimals. That way the output does not change with the machine's locale, which matters when people diff runs. The existing code already parses numbers with CultureInfo.InvariantCulture.

A test should pin down several things. "--phone" should start the manager in AR mode. "--image NAME" together with "--webcam" should produce a "found:" line. A tap on the phone should place an object just as a click does on the desktop. Options should be accepted in any order. A trailing "--webcam" with no value should be rejected rather than swallowing a command. The summary lines should keep a stable format.